The 16-bit float settings across the product database (two-byte size, 65535 mask, default 21 in a 16 to 31 range) are typed as plain floats. They should be typed as datapoint values, consistently in every product file, so they are handled like the device's other datapoint-typed values.

Right now Par_Vo276's constructor calls Initialize with size 2, mask 65535, default 21 and ParameterType.V_FLOAT, paired with Var_Vo276. Its comment describes Float16 storage inside the 16 to 31 range. The same setting exists in many sibling product files under different names, such as Par_Vo774, Par_Vo442, Par_Vo1106, Par_Vo110, Par_Vo829, Par_Vo896 and Par_Vo1283. Each passes the same 2/65535/21 combination with V_FLOAT. V_FLOAT treats the value as a generic float. The fields are two-byte values, and per the note on Var_Vo110 they carry a unit and factor (°C, factor 10), so I'd like them declared as ParameterType.DPT.

I'm changing only the type argument. Address, size, mask, default, variable and text key all stay the same, so layout and range checks are untouched. I'm not switching to another numeric type such as ValueU16, because the paired variable stays a float. This has to go into every file carrying this setting, including ones not yet reviewed, so I'll search for the 2/65535/21 V_FLOAT pattern. The surrounding comments still say Float or ValueU16 and probably need a look too. A test should assert that each of these parameters reports the datapoint type while keeping size 2, mask 65535 and default 21.